When a download is interrupted, a truncated file is left under the final file name. Later it looks like a finished download and is used as if complete. Only a fully received download should ever appear under its real name. A cut-short one should be reported as a failure.

Today the method opens a FileStream straight at path.AbsolutePath with FileMode.Create and copies the response into it. If the connection drops mid-copy, whatever arrived sits under the final name, and nothing tells it apart from a good file. I will copy into a sibling file with a ".part" suffix instead. Once the copy ends, I compare that file's length with req.Response.ContentLength. On a mismatch I throw an IOException naming the URI. Only after that check do I move the file onto the real path.

The comparison runs only when ContentLength is zero or more, because an unknown length (probably reported as -1) gives nothing to check against. A stale ".part" file from an earlier failure gets overwritten, since it is opened with FileMode.Create. Several things still need a look. I need to confirm that CopyStream closes fos before the length is read and the move happens. File.Move fails if the target already exists, which the old Create-mode overwrite never did, so I need to check how callers handle an existing file. The callers also need to cope with the new exception.

A test should cover both outcomes. A response that ends short of its declared length should throw and leave nothing at the final path. A complete response should land at the final path with no ".part" file left behind.